Saving an existing outbound (SCARICO) stock document from the edit form flips the sign of every line, including those already stored as negative. After an edit, quantities such as -4 come back as +4, which corrupts stock. Only newly entered lines should be negated; saved lines must keep their sign.

Today the save handler loads the causale for the document's CausaleDocumento. If TipoMovimento is "SCARICO", it negates Qta on every row in RSDataSetMagazzino.Movimento before calling MovimentoTableAdapter.Update. That is fine for a brand-new document, where every row is freshly typed and positive. But in edit mode the table also holds lines loaded from the database, which are already negative, and those get negated again. A new line of 4 is stored as -4, then a later edit and OK stores it as +4. The stored lines should stay as they are, so I need a way to tell them apart from the new ones.

The row's own state does that: only rows with DataRowState.Added were entered in this form. I could instead flip signs in the grid as lines are typed, but that would change what the user sees. Checking RowState before Update is the smaller fix. Rows loaded and then edited become Modified and keep their stored sign. That is probably right, since the grid shows them negative. I'll update the comment to match. The existing scarico test now clicks OK instead of Cancel in edit mode and asserts that the stored Qta is still -4.